Guided tutorial sequences cannot point at anything inside the population book or the finances book. A step that asks the player to open a family tab, take a ruling action, create or equip a regiment, pick a finances tab or set up a trade in the warehouse has no control to glow on. Clicking the right control does not advance the sequence either. These controls should glow when a step points at them and should complete the step when used. List entries should glow only for the entry the sequence asks for. Without this, the tutorials that teach these books stall.

At the moment `BookHud` creates the NPC list and finances book buttons and wires their controls, but it does not make them glow. That is done later, in another place, by searching the UI manager with `GetComponentInChildren` and pulling the button out by name. The population book and finances book builders set up click calls, tooltips and a bar preview, but they register no tutorial glow at all. So every `GlowElementID` for the family tabs, ruling actions, regiments, equipment, finances tabs and warehouse trade has nothing registered under it, and a sequence that steps to one of them cannot show it or see it used.

I want each glow registered where its control is built, using the references the builder already holds. For the HUD buttons I can take the component that `UIChild<…>().WithControls()` returns and get its button field directly. Then I remove the later lookup. If I left it in, the same button would get a second glow component. The same reasoning applies to the zone context menu: its glows belong where that menu is made.

Most controls only need a plain glow: the family-type toggle group buttons, the ruling-action and regiment buttons, the cavalry toggle, the warehouse family toggles, and the sell tab's market, mode, amount, set and free-price controls. I pair each control with its ID in one array and loop over it. For the finances tabs I find every `UIFinancesBookTabItem`, inactive ones included, and map its `tabName` through a dictionary. Tabs with no tutorial ID are skipped through `TryGetValue` and left alone.

List items are different. The promote buttons, family list item, NPC tree items, regiment item toggle, equipment slot and item toggles, and the warehouse resource row already carry a glow component of their own, such as `elementGlow`, the `promoteTo…Glow` fields, `amountInputGlow`, `actionButtonGlow` and `tutorialGlow`. Their screens switch these on only for the item the sequence asks for. Adding a fresh component to the control would bypass that, so `TutorialKit.Glow` should accept the existing glow and fill in its ID and control. This matters most for the eight promote buttons, which share `RulingActionMakeImportantPerson` and are told apart only by their own glows. The warehouse amount inputs are input fields, not toggles, buttons or sliders, so the kit has to treat a changed input as the step. I still need to check how the glow's registration handles that case.

Edge cases. `NPCTreeItem`s are gathered with inactive children included, so rows that are hidden at build time still get their glow. `UIWarehouseGenericTab` is also looked up with inactive children included; if it were missing the build would fail, which I would rather see than miss quietly. The shared step sequence probably walks every `UITutorialElementGlow` in the UI and in prefabs afterwards, so glows set on prefab templates should reach their clones. I should confirm this still holds for glows whose fields are now filled in by the kit.

A test should check several things. Every ID listed here resolves to exactly one control, or one glow per list template. No control carries two glow components. The HUD buttons still glow as `PopulationBookButton` and `WarehouseBook`. Using a toggle, button or input advances its step. A list item's glow turns on only for the item requested.